The list-row classes (item boxes, letter rows, ship boxes and so on) reach their root GameObject through an inherited field called `nd`. The name is unclear and does not match the `clip` constructor argument it holds, so readers cannot tell what it refers to. The rows should refer to their root object by a clear name that matches `clip`, with no change in behaviour.

Every row constructor takes a `GameObject clip`, passes it to `base(clip)`, and then reads the inherited `nd` to find its children, such as TitleText, Pict, Over and ItemBox, through `GOManager.GetChildByName`. `UpdateInfo` also calls `GOManager.SetActive(nd, _isInit)` to hide rows that have no data. In `SelectCombatItemBox` that is the pooled row whose `ItemData` is null. The name `nd` says nothing, and the same object arrives under a different name one line earlier, so I want the field to be `_clip`. I am renaming it instead of adding a second alias field, because two names for one object would leave the old, unclear one in use.

This is only a rename, so each use of `nd` becomes `_clip`, in this file and in the other row classes. That includes the two Workshop and Laboratory `UpgradeItemBox` classes, `ItemBox`, `ShopItemBox`, `LetterBox`, and `ShipBox`, which writes `this.nd`. The base class that declares the field probably changes along with these and still needs checking. Any derived class I miss will fail to compile, so the build finds leftovers for me. Lookups relative to a child, such as `Pict` under `_itemBox`, stay as they are. A test should confirm that every row still resolves its child objects and that a null data item still deactivates the row's root object.